When several rows in a lookup table share the same index value, finding a row by all of its values fails. With a customers table keyed on "code" that holds two "B1" rows ("Borel" and "Borel Fils"), asking for the second row's index does not report it as found. Rows with repeated keys should be found by their full set of values, returning the correct position.

FindRowIndexWithOnlyIndexFieldAndDescriptionField reads rowValues with the exact field names, using rowValues[IndexField] for LocateVisualIndex and rowValues[field] for every working field that is a column. The row values are probably keyed by lower-case names, as the test's ExtractRowValue output suggests. A field with mixed-case name then misses the indexer lookup, and the caller's catch swallows the failure. I'm lower-casing the key at both lookup sites with ToLower() and updating the summary so it says lower-case names. Changing how the dictionary is built would touch every caller, so I'm not doing that. There is a second fault. In the branch where foundDuplicatedRecord is true, foundIndex gets set (shifted by one when ContainsBlankEntry() holds), but bFound is never set, so the method reports failure even though it has a valid index. I'm setting bFound = true there.

A test should build a table with a repeated index value, such as two "B1" rows, and call FindRowIndex with ExtractRowValue(1). It should assert that the call returns true and that the row at the returned index has name "Borel Fils". Whether other callers of this method expect exact-case keys still needs a look.